When a price is saved in currency mode, the stored currency name, currency code and unit can disagree with what the form shows. The header text "单位：…（…）" is built from the unit and currency labels. The stored CurrencyName, CurrencyCode and Unit come from the currency and unit drop-downs instead, which may hold a different choice or none at all. The saved price item and the price file header should record the same currency and unit that the user sees, so the saved file matches its own displayed header.

In currency mode, the price item and the file's right header take their currency name from cbxCurrency.SelectedItem. They look up the currency code by selecting dsCurrency rows whose name equals that item. RightHeader.Unit ends as cbxCurrencyUnit.SelectedItem. RightHeader.ContentValue, however, is formatted from lblUnit and lblCurrency. So one saved header can describe two different currencies when the combos and the labels differ. If nothing is selected, SelectedItem.ToString() also throws outright.

I'll make the labels the single source, since they are what the user sees and what ContentValue already uses. CurrencyName becomes lblCurrency.Text.Trim(). The dsCurrency lookup filters on the same trimmed label text. RightHeader.Unit takes lblUnit.Text.Trim(), which the currency panel sets when it is used. Re-syncing the labels from the combos would leave two sources of truth, so I'd rather drop the combos from the save path. The existing rule stays in place: an empty code in the matched row leaves the previous CurrencyCode untouched. I'll keep the comments accurate about that and about the failure path.

The edge cases stay as they are in kind. If the label's currency is not in dsCurrency, indexing [0] on an empty Select result throws. In the price item path, the surrounding catch turns that into a false save. For the header path, I still need to check whether the caller catches it. Other places that read cbxCurrency or cbxCurrencyUnit may need the same treatment, and that needs a look. A test should set the labels to a currency and unit that differ from the combo selections. It should then check that CurrencyName, CurrencyCode, Unit and ContentValue all reflect the labels. It should also check that a label currency missing from dsCurrency makes the save return false.